When the comment replay window opens for a recorded broadcast, a comment posted a few seconds after the broadcast starts, within the playback lag, should appear right away even when it is the only one there. Today such a lone first comment can go missing, so replays look emptier than the live broadcast was.

FrmComment takes the broadcast's chats and a video path, and shows each comment once playback reaches its offset from cast.start_time, allowing for the lag. I probably have an edge case where the first comment that falls inside the lag window is dropped or held back when no other comment shares that window. I expect the cause to be in how the release loop picks its starting point or compares offsets. The fix belongs in FrmComment's comment-release logic, not in the grid. Padding the data or adding a special case for the first comment would only hide the fault.

The test needs a cast that started an hour ago and two chats, one at 5 seconds and one at 100 seconds, built with Utility.UnixTimeToDateTime. It passes a video path that does not exist, because no real media should be needed. After Show and a message pump, the DataGridView must hold exactly one row. That proves the 5-second comment appears and the 100-second comment is not shown early.